Calling ShowInterstitial before an interstitial has been prepared, or after DestroyInterstitial, crashes on a null ad object in both the Google Mobile Ads and InMob backends. It should instead fail quietly and log the usual "not shown" message, so game code can call it at any time.

Right now both backends' ShowInterstitial go straight to interstitial.IsLoaded() in AdsGoogleMobileAds or interstitialAd.isReady() in AdsInMob. If the ad object has never been created, or has been nulled by destroy, that call throws instead of reaching the existing else path. That path already logs "AdsGoogleMobileAds - ShowInterstitial fail" or "AdsInMob - Interstitial is not ready yet". The smallest fix is to guard each check with a null test so a missing ad counts as "not ready". I prefer that to creating the ad on demand inside Show, because it keeps Show free of side effects and reuses the logging that already exists.

Each backend's file needs the one-line guard. I'll add a theory test covering both class names. It shows once before the interstitial round and once after DestroyInterstitial, with no-ads returning false, and asserts that the not-shown message is logged exactly twice. I should check that DestroyInterstitial actually nulls the field in both backends, probably so, otherwise the second call would hit a destroyed object rather than null.